The GDE common code still depends on the CyTuner extensions assembly only to report a failure to open a symbol file. The GDE editor should report that error from its own resources. GDE would then build and run without pulling in CyTuner.

Right now, when docMgr.OpenFile returns an error while opening a symbol file, the code calls fmk.ErrorOpeningFile with CyApp.CurrentMsgMgr, the file name and err.Message. That helper is reached through the NorleNo.Extensions.CyTunerExtensions using, so the GDE assembly references CyTuner for one message. The other GDE files that change alongside this one gain a using of NorleNo.Gde.Common.Properties. That suggests GDE is getting its own resource class, probably named gde, that carries the same ErrorOpeningFile helper. I can switch this call to gde.ErrorOpeningFile with the same arguments and drop the CyTuner using. Keeping the signature identical means the message manager, file name and error text reach the user unchanged. Rewriting the message inline here would let its text drift from the other editors.

After the error is reported, execution still continues into TryGetDocument and the cast, so a failed open still leaves doc possibly null. That behaviour is not mine to change here. I still need to check that gde.ErrorOpeningFile exists with a matching parameter list, and that nothing else in this file uses CyTunerExtensions. A test should open a missing or corrupt symbol file and confirm that the message manager receives the error naming the file.